In RvLoaderOBJ's face parsing, each slash-separated vertex reference is split into an array named `tempstr`. The name does not say that it holds the vertex, texture-coordinate and normal index parts. I want it renamed to something descriptive so the OBJ face parsing is easier to read and maintain. Behaviour must stay identical.

For each entry in pointInfoToRead, the loop splits on '/' and stores the result in `tempstr`. Slot 0, if non-empty, becomes a vertex index, offset by m_vertices.Count + 1 when negative. Slot 1, read when the array has at least two elements and the slot is non-empty, becomes a texture-coordinate index using m_textureCoodinates. Slot 2, read only when the length is exactly 3 and the slot is non-empty, becomes a normal index using m_normals. The name `tempstr` hides all of this. It reads like scratch text rather than the parsed v/vt/vn parts, so I am renaming it to `indexParts`.

This is a local rename within the loop body, so nothing outside the loop needs to change. The conditions, the negative-index handling and the odd spelling of m_textureCoodinates all stay as they are, to keep the change purely cosmetic. No new behaviour needs a test. Existing loading of faces in the "v", "v/vt", "v//vn" and "v/vt/vn" forms should still yield the same index lists.